The pressure chart's maximum and vacuum marker lines are wrong when a measurement has more than one device. Today each measurement gets at most one pair of lines. If that measurement's first data entry comes from a non-pressure device, it gets no lines at all. The line values are also the highest and lowest readings across every device in the measurement, not those of one pressure device. Each pressure device of each measurement should get its own pair of lines, using that device's own maximum and minimum. This would match how the chart already draws one curve per device and measurement.

In UpdatePressureLineValues, the marker data comes from CurrentEZPressureGraphData. It is made distinct by CompleteMeasurementId alone, and only then filtered by DeviceName.Contains("Pressure"). DistinctBy keeps the first entry per key, so the name test only sees whichever device happens to come first for a measurement. If that entry is from another kind of device, the measurement drops out entirely. If a measurement has two pressure devices, only one is considered. The maximum and minimum lookups then filter the same data by measurement id only. So even when a pressure entry survives, constantLine and constantLine2 get the extremes of every device in that measurement, which can include non-pressure readings.

The series-building code further down already handles this correctly. It uses the key CompleteMeasurementId.ToString() + DeviceName, so it produces one series per pair of device and measurement. I want the marker lines to use that same key so that lines and curves line up one-to-one. Reordering the filter before the DistinctBy would fix the missing-measurement case. It would still leave one pair of lines per measurement, though, and that does not match the per-device curves. Reusing the existing key also keeps the two places consistent. A structured key such as a tuple would be a bit stricter against odd string concatenations, but then the two groupings would differ. I'd rather they match exactly, and the comment above the series code can then say they are grouped the same way.

The MaxBy and MinBy lookups also have to narrow by DeviceName == pressure.DeviceName, not just by measurement id. Otherwise each device's lines would still show the measurement-wide extremes. The existing comment says the sequence is never empty because the id was taken from this data. That reasoning still holds with the extra condition, since both the id and the device name come from an entry of the same collection. MoreLINQ's MaxBy and MinBy can return several tied elements, and First simply picks one; all of them carry the same GraphValue, so ties don't matter. There is a nearby comment about device names not repeating across measurements. It probably still holds, but it needs a look to confirm it doesn't assume one line pair per measurement.

A test should build graph data for one measurement whose first entry is a non-pressure device, plus two pressure devices with different ranges. It should then check that two pairs of constant lines appear, each with its own device's maximum and minimum. Non-pressure readings must not affect any line value. A second measurement should confirm that lines are still produced per measurement as before.